Washing a car with the high-pressure cleaner never gets it fully clean. Even after spraying every side, a large share of the dirt map stays dirty. Sweeping the whole car should clear almost all of the dirt, with only negligible seams left, including over the front lights.

The box mesh built in Levels has four vertices per face. Its u coordinate is (f % 2 + (a + 1f) * 0.25f) * 0.5f, where a is ±1. So (a + 1) * 0.25 only reaches 0 or 0.5, and each face spans a quarter of the map's width instead of its half. Where the jet hits the mesh, it maps to only half of each face's region of the dirt map. The other half can never be washed. The v coordinate gives each axis a third of the height and is already right.

The fix is to scale (a + 1) by 0.5. Each face then runs from f % 2 to f % 2 + 1 before the outer halving, so the two faces sharing an axis split the width exactly. I leave positions, triangles and v unchanged. The test should dirty all cars and sweep every side from 3 m with the jet. It should then assert that the remaining dirt is within 0.5 %, allowing for seams the wash code probably skips, and that the front light's dirt status reaches zero.